The playing menu subscribes to the Android alert button event and never unsubscribes. After the menu is destroyed, alert presses can still reach a dead menu, and handlers pile up. Separately, the playing screen can crash when no local player can be picked, for example in an unusual mix of players. The menu should stop hearing alerts once it is gone and should draw safely when there is no local player.

MenuPlaying adds alertButtonClicked to the static EtceteraAndroidManager.alertButtonClickedEvent when it sets up, and nothing ever removes it. Because the event is static, it keeps a reference to the menu after the object is destroyed. An alert press then runs the tutorial chain logic on a dead menu, and each new instance adds another handler. I plan to unsubscribe in OnDestroy, the natural counterpart to the setup subscription. I will make it virtual to match the class's other public methods. The other menus (MenuOptions, MenuPreSelectTable, MenuSkillzWaiting, Menu1Player, MenuGameOver) get the same pairing so the fix is consistent, and their comments that say the handler is never removed need correcting. Removing a delegate that was never added is harmless, so a menu destroyed before setup causes no trouble.

Second, GetMe returns null for any mix other than a networked game with one non-network player, a single human, or two humans. DrawPlaying calls me.IsHuman() and the other checks on that result with no null check. I will guard the re-rack condition with me != null, so a null player simply means no re-rack button and the first-rerack alert is not shown. I will also update the GetMe summary to say this. Tests should cover a destroyed menu not reacting to alert presses, and drawing with no local player not throwing and showing no re-rack button.